Under Mono's X11 driver the app misbehaves: the "Done saving configuration file." message box pops up from the serial reader thread, and that thread then steals the main window's events. Message boxes and grid updates should happen on the window's own UI thread. Tests should check this, and they should also show a second window the way the program itself does.

Today the save-config path calls MessageBox.Show right after SaveLoadInfoChanged, and it does so on the reader thread. That gives the process a second UI thread. Mono's X11 driver serves window-system events to one UI thread at a time, so the message loop of that second thread takes the main window's events. The stray Application.DoEvents calls in the log scans and the firmware grid write have the same problem: they pump messages or touch UI from off the owning thread. My plan is to show the box from the handler where the info text is already handled on the UI thread, to marshal the grid write with BeginInvoke, and to drop the DoEvents calls.

In the tests, CloseMessage should assert that the message form does not need Invoke from the host's thread. If it did, the box was opened on another thread. The language test currently opens a second MainFormHost on its own thread, which runs into the same X11 limit. So it should instead be built on the first host's UI thread, the way Program.Main would show it.